The save code builds the local application data path in two separate places: once for the container folder and once for the check that the user has somewhere to save. If one copy changes and the other does not, the folder and the can-save check could disagree. The path should come from one source.

Right now `Folder` and `CanSave` each call `Environment.GetFolderPath` with `LocalApplicationData` and `DoNotVerify`. `Folder` combines the result with the container name. `CanSave` compares the result to `string.Empty`. The expressions match today, but nothing keeps them matched. If someone changes the special folder or the option in one place, saves could go to a location that `CanSave` never checked. I'll move the lookup into one small static helper and have both callers use it.

I'm keeping this as a method, not a cached static field. Caching would stop the environment being re-read on each call. Keeping the lookup live means nothing changes: every call still queries the system. The empty-string case stays as it is, so `CanSave` still returns false when there is no data folder.

`FilePath` probably goes through `Folder` and needs no change, but I'll check it. A test should confirm that `CanSave` and `Folder` both start from the same root path.